The picture tests copy the sample images into a Data folder beside the test host executable, and they never remove it. Leftover files pile up across runs and can leak into other tests. Each test run should clean up that copied data when it finishes.

Right now the PictureTests constructor builds a folder path under Application.StartupPath, which is Data/MCProject/Image. It creates that folder and copies every picture from the base directory's Data/MCProject/Image into it, because the plug-in reads pictures from beside the running exe. Nothing removes those files afterwards. The base HostTest has a Dispose that closes and disposes the Workbench, but it is not virtual, so a subclass cannot add its own cleanup to it cleanly.

I'll make HostTest.Dispose virtual. Then I'll override it in PictureTests, calling base.Dispose first so the workbench has released anything it opened. After that I'll recursively delete the whole Data directory under StartupPath, not only the Image subfolder, because the constructor's CreateDirectory can also create the Data and MCProject levels above it. Holding the folder path in a field keeps the constructor's uses of it consistent.

One edge case needs a check. If StartupPath is the same as AppDomain.CurrentDomain.BaseDirectory, the delete would also wipe the source pictures that later tests copy from, so I need to confirm where StartupPath points under the test runner. A test should show that the Data folder is gone after a PictureTests instance is disposed.